Several static fields on the `session` class in DoorsEASync have erratic capitalisation, such as `seSSDtFilterEAProp` and `SESfromXMLPROfileNAME`. They clash with the `sesDT…` style of their neighbours, which makes them hard to read, hard to search for and easy to mistype. They should follow one consistent naming style, and behaviour must not change.

The `session` class holds shared static state. Most fields use a `ses` prefix followed by readable casing, like `sesDTListEAProp` and `sesDTSpecialExternalLinks`. Four of the fields that break that pattern with random case are the filtered property table that the `configAttrMapping` picker binds to, and the three strings holding the profile name, element and stereotype read from the profile XML. I want to rename them to `sesDTFilterEAProp`, `sesFromXMLProfileName`, `sesFromXMLProfileElement` and `sesFromXMLProfileElementStereotype`. That matches the existing `sesDT…` convention rather than inventing a new one or wrapping the fields in properties, which would be a bigger change than a rename needs.

Because these are public static fields, every reference breaks at compile time. That makes the sweep checkable. The references to update are the XML loader that assigns the three strings, the form that reads them into `profileName`, `elemTypeDropDown` and `RequirementTypeDropDown`, the three places that set the filter table, and the picker's `DataSource` along with its doc comment. A clean build is the main test. A quick manual check should still load a Requirement profile and open the attribute picker, to confirm the values flow through unchanged.